The method that saves the viewer's document to a temporary PDF builds its result through redundant intermediate variables: a nullable status copied into a second one, and the OK value stored in its own local. The code should be easier to read, and behaviour must stay exactly the same.

The method gets a temp file name from Path.GetTempFileName and calls gdViewer?.SaveDocumentToPDF. It stores the result in `nullable`, copies that into `gdPictureStatus`, and puts GdPictureStatus.OK into `gdPictureStatus1` only so it can compare against it. None of these variables does any work. I'll assign the null-conditional call straight to `gdPictureStatus` and compare against GdPictureStatus.OK inline. I'll keep the GetValueOrDefault-plus-HasValue test as it is, because it already handles a null viewer correctly. A simpler `== GdPictureStatus.OK` on the nullable would probably be equivalent, but I'll stay close to the existing expression to keep the risk small.

Nothing else needs to change. The comments stay true: the temp file is still created before the save and is left behind on failure. A test should cover three cases. With a null viewer the method returns an empty string. With a non-OK status it returns empty. With OK it returns the temp file path.